Two load paths in this class each carry their own copy of the loop that reads the groups stored after the devices in a file. One copy can collect the groups into a caller-supplied list or merge them into the live group list. The other can only merge. Because the logic is duplicated, a fix or format change to group reading has to be made twice and can easily drift. I want group reading to live in one place, shared by both paths, while each path keeps reading and applying groups exactly as it does now.

Both load routines finish by reading an Int32 group count. For each group they build a GroupParams with man.ID_Whole and call LoadFromFile with the current revision. In the first routine, when group_list is non-null, the group is just appended to that list. Otherwise, like the second routine always does, it calls CreateGroup with the file's ID, label and color, looks the group up in GroupsList by ID, and copies each live memory across with CopyFrom. That copy runs only while the index is below both a.live.Length and b.live.Length. Apart from the optional list branch, the two loops are identical.

I'll move the loop into a private method that takes the BinaryReader, the revision and a nullable list, and mirrors the first routine's branching. The second routine then passes null, which gives exactly its current merge-only behaviour, and the first passes its own group_list through unchanged. An alternative is two helpers, one for collecting and one for merging. I'd rather not: the existing null-check convention in the first routine already expresses both cases, and one method keeps the count-read and the LoadFromFile call in a single spot. Both call sites sit inside their existing try blocks, so exceptions from a truncated stream or a failed First lookup still reach the same catch handlers as before.

Nothing else should need to change. Reading order is the same: the group count comes right after the device records. Tests should load a file with several groups through each path. With a list supplied, the groups land in that list and GroupsList is untouched. With no list, the groups are created or reused by ID and their live memories are copied up to the shorter of the two lengths. A file whose group count is zero should leave everything as it was.